The support area of the tenant API client offers no way to work with power users. A user cannot see which of the tenant's capabilities they could help with, cannot check or submit their own application, and reviewers cannot list pending applications or approve or reject them. Client code needs these operations to build the power-user signup and review screens.

The support area class currently wraps support endpoints such as broadcasts (for example, MarkBroadcastReadAsync posts to broadcasts/{id}/read) through the GetAsync and PostAsync helpers of GaltaroTenantAreaBase. Nothing in it covers power users. The server probably exposes routes under power-users: capabilities, mine, signup, applications, and per-tenant-user approve and reject. I plan to add thin wrappers in the same style rather than a separate area class, because these calls belong with the other support features and use the same base helpers.

For the return types, a user may have no application yet, so the call for their own application returns a nullable PowerUserApplicationDto. The list calls and signup use the null-forgiving form, as elsewhere in the class. Approve and reject return no payload, so they use the untyped PostAsync with only a path. I still need to confirm that the DTOs exist in the shared contracts and that this parameterless PostAsync overload is available. A test should check each route string and the HTTP verb, and that the own-application call yields null when nothing is on file.